The jalberio networking classes, including Method, wrap every constructor, method and property in its own #region block that just repeats the signature. This clutters small files and makes them harder to read and maintain. Remove this boilerplate without changing any behavior.

In Method, each member (the constructor, MethodId, both OneWay overloads, SetTimeout, Timeout and Name) sits inside a #region whose label copies its signature, like "ushort MethodId()". These regions add no grouping, because each wraps only one member. They also go stale whenever a signature changes, since nothing keeps the label in sync. Collapsing them in an editor hides code rather than organizing it. I'll drop every #region/#endregion pair and keep the member bodies, the default time_out of 10000 and the blank-line spacing between members unchanged.

The same pattern exists in NetBuffer and LoopbackConnection, so I'll clean those up the same way. In each file I'll take care to keep the existing comments that sit just above members. I'll also check that every #region has lost its matching #endregion, because an orphaned directive breaks compilation. There is no behavior to test; a clean build is enough.